Putting a pet into battle should show that pet following the main character in the main city. Today the city's pet-loaded callback reads the loader's info as the wrong data type. The city follower breaks, so the battle pet never appears beside the hero.

The pet-loaded callback in CCityCharacter adds a Pets component and then casts LoadPets.Info to CPetsData. It reads btPetLv and PetSkillArray from it to fill btPetLevel and the first ten entries of m_skillVec. The battle-pet reply handler now calls mainRole.ChangePet(usPetID) on the city's main role. The info that path hands the loader is probably a single CPetData, which is what the account's GetPetData returns, not a CPetsData. If so, the cast throws, or the level and skill fields come from the wrong type.

I'll cast to CPetData and read btLevel and usSkillArray. usPetID is already read from petData later. The loop stays at 10, which assumes usSkillArray holds at least ten entries, and I should confirm that. Any other place that feeds this loader a CPetsData needs checking too. A test should put a pet into battle with the main role present and assert that the follower exists with the right level.